Across the handheld app, many methods assign a value to a temporary local only to return it or pass it on right away. This makes simple logic harder to read. The code should be tidied so values are used directly, with behaviour and output left exactly as they are.

In CombineFix, the local id is declared empty and then set to sid. Its only use is in the concatenation with cConst.BASE_TXT_LEN, mid and 24 spaces. In CheckFreeLocalData, result holds StringConvInt(SubString(revData,2,3)) and is then returned. Neither temporary does anything, so I can use sid directly and return the expression directly. I will leave mid in place, even though it only copies Global.smacNo. Inlining it is possible, but the frame assembly reads more clearly with it named, and this pass is only about pure pass-through temporaries.

The risk is that the evaluation order or values could change. They don't: sid is a parameter, so it cannot change between the two points, and the SubString call is evaluated once, as before. The same kind of cleanup is going into the PDAVII forms. A test should check that CombineFix gives the same frame as before for a given sid, SeqNo and smacNo, and that CheckFreeLocalData returns the same number for sample received data.